Several screen and motion behaviours misbehave. The landing-screen panel slide can stall instead of finishing. The Rotate spinner treats its per-axis speeds as radians rather than degrees per second. The tests should expect degrees and check that the slide stays in motion and lands on the target page.

The landing test calls ShowMain and then simply waits Host.Seconds(0.4f) before checking that panels sits at 1024 and the parallax background at 256. That check only looks at the end state, so it cannot tell a smooth slide from a jump. The coroutine in LandingScreen used to loop while rat < 1f, which depends on the tween callback advancing rat and can leave the slide hanging. It will instead wait for tweenTime and then snap positionByX to pageIndex. I want to step 24 frames and assert that panels.positionByX stays above 0 on every frame, so the panels are moving right away and do not fall back, and then assert the final positions as before.

Rotate will now multiply by Mathf.Deg2Rad, so rotDegree means degrees per second. The spinner fixture set rotDegree.y to Mathf.PI / 2 to get a quarter turn per second under the old radian reading. It now has to be 90 to keep the same speed that the assertions probably expect.